The first two sign-up steps describe their navigation parameter inconsistently. The email step calls it the preferred language, and the name step calls it the email. The value is really the phone number, passed unchanged from step to step and used to identify the user. The code and comments should say so consistently, so the next person does not misread what gets sent to SetEmail, SetName and the login call.

In EnterEmailViewModel, Prepare stores the navigation parameter in _preferredLanguage, and the class summary calls it the chosen language. SetEmailCommand then passes that same value as the first argument of _registrationService.SetEmail and forwards it unchanged to EnterNameAndSurnameViewModel. A comment there admits the name mismatch: the next view model stores it as _email. That view model hands the value to SetName and then to AuthorizeService.LoginAsync. A login keyed on a "language" makes no sense, and neither does SetEmail taking both a language and an email. So the value is an identifier, the phone number the user is probably registered under. The names are simply wrong.

I rename the field to _phone in both view models. I also rewrite the summary and the navigation comment to say the phone number is passed on unchanged, and drop the note about the mismatch. I keep the plain string parameter and the call order as they are. Introducing a typed parameter would touch navigation and every call site, and it is not needed to clear the confusion. Runtime behaviour should not change. A test should pin down that the string given to Prepare reaches SetEmail, the Navigate call, SetName and LoginAsync identically. I should still check the parameter names on IRegistrationService and the earlier step that navigates here, so they agree.